When a parameter's actual or default value changes from outside, the week program's day programs are reloaded, but the active profile list stays stale. It should reflect the reloaded days, so what is shown matches the parameter data.

Today _PropertyChanged_2F reacts only to the change that matches the current view. That is an actual-value change when CurrentItemValue is ActualValue, or a DefaultValue change when it is DefaultValue. It then calls UpdateDayProgramModels(CurrentItemValue). Nothing recomputes the active profiles afterward. Those profiles are probably derived from which profiles the days reference. So after an outside reload they can still list profiles from the old days, and the view is never told that anything changed.

The fix is to call UpdateActiveProfileModels right after the day reload and then raise OnPropertyChanged(PROFILEMODELS) so bindings refresh. I keep the existing condition, so user-mode edits are still not overwritten from outside. I also update the summary comment to say that active profiles are recomputed. I still need to check that UpdateActiveProfileModels does not itself raise the same notification. If it does, the extra raise is only redundant, not harmful.

A test should change the actual value while in actual mode and assert that the active profiles match the new days. It should also assert that PROFILEMODELS change is raised, and that a user-mode change does not trigger either.